Return-air plenum grouping can list the same ceiling space more than once. This happens when two zones pick the same ceiling, or when adjacent groups that share a ceiling are merged. The plenum lists should hold each ceiling space ID only once, so the exported plenum definitions carry no repeated spaces.

In ReturnAirPlenumTranslator, each space's ceiling candidates are walked, and the first usable ceiling is appended to tmpPlenumList before the loop stops. Several zones in one air system can sit under the same ceiling space, so the same ceilingSpaceID can be appended repeatedly. Later the lists are merged when checkCeilingSpaceListAdj reports them adjacent. A shared ID counts as adjacency, so plain Concat keeps both copies of that ID, and the existing comment even says so. The EPTranslator code does the same thing with ceilingSpaceIDList and tempList, and it needs the same fix so both paths agree.

I'll guard the append with a Contains check and add Distinct to the merge Concat. Deduplicating only at the end would also remove repeats. Fixing both spots keeps each intermediate list clean, which probably matters because those lists feed checkCeilingSpaceListAdj. Distinct keeps first-occurrence order, so the merged order stays stable. The CeilingPlenumAirSystem claim logic does not change. A test should cover two zones sharing one ceiling plus a merge of lists with a common ID, and check that the ID appears exactly once.